In PlayerAmountController, each default-amount helper stores the StartParametersManager start value in a local variable and then immediately returns it. This adds needless noise across the soft, premium, ascend and collect currencies. Each helper should return the start value directly, with no change in behaviour.

The four private helpers, GetSoftDefaultAmount, GetPremiumDefaultAmount, GetAscendDefaultAmount and GetCollectDefaultAmount, all follow the same pattern. Each calls the matching StartParametersManager getter, assigns the result to a local startValue, and returns that local. The variable is never read or changed in between, so it only adds lines and a name that says nothing the method name doesn't already say. I'm returning the call result directly in each one.

I'm keeping the helpers rather than inlining the getter calls at their call sites. The helpers probably give each currency one named place for its default, and they are private, so their signatures and callers stay the same. The returned BigNumber is the same object the getter produces, so nothing else needs to change. No new test is needed. Any existing test that checks each currency starts at its configured start value should pass unchanged.